The JSON-text wrapper models in the vSphere bindings have an Equals that ignores letter case, while GetHashCode is case-sensitive. Objects that Equals calls equal can therefore get different hash codes, which breaks dictionaries and sets. Equality and hashing should agree.

Today Equals compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case, such as a cipher or protocol name in ApplianceTlsManualParametersServicesProtocolVersionInfo, compare equal but can hash differently. That breaks the Equals/GetHashCode contract, and hashed collections may treat equal wrappers as distinct.

I could move the hash to a case-insensitive one, for example StringComparer.OrdinalIgnoreCase. Instead I switch Equals to StringComparison.Ordinal, because JSON values are case-sensitive and a case-only difference is real data. The comparison stays text-based, so whitespace or key-order differences still make objects unequal. I'm not changing that here. The stale comments about case get removed or reworded. The same pattern recurs across many model files, and each needs the same edit. A test should check that wrappers differing only in case are unequal, and that identical text gives equal results and equal hashes.